The UI tests for uploading, capture, notifications and settings are fragile. Each test's setup happens when the test class is built, not inside the test on the thread that drives the forms. Form creation, the clipboard and message pumping all need a proper UI thread, and running setup and test body apart gives flaky failures. The upload checks also compare against whichever stored file is newest, so they can pick the wrong file. Every test should set up its own state and run wholly on a UI thread. Upload checks should compare against the file behind the link the app actually produced.

Right now `UploadTests` does its work in `Sub New`, which calls `Fresh()` and `LogIn()`. The other test classes follow the same pattern. `CaptureTests` does both, `SettingsTests` calls only `Fresh()`, and `NotificationTests` logs in and seeds `Saved.IMAGELURL` and `Saved.IMAGE` in its constructor. The test bodies then open forms through `Forms.*`, call `Show()`, invoke handlers through `Click` and `Run`, read `Clipboard.GetText()`, and spin `Pump` until a condition holds. None of that is tied to a particular thread. The constructor and the body run on whatever thread the test runner hands out, and that thread is probably not an STA thread with a message loop. WinForms controls and the clipboard expect such a thread, so setup and assertions can happen on different threads or an unsuitable one.

The second weakness is `NewestStored()`. The upload tests assume the most recently written file in the stub's store is the one just uploaded. If another test writes in between, or two files land with the same timestamp, the byte-for-byte comparison checks the wrong file.

My plan is to run each test body through a single helper, `OnUi`, which takes a lambda and runs it on a dedicated UI thread. It probably also resets state the way `Fresh()` did, and that needs a look when I write it. Login then moves into the lambda as the first step, so it happens on the same thread as the rest of the test. In `NotificationTests` the constructor body, without its `Fresh()` call, becomes a private `Prepare()` that each test calls first. `SettingsTests` simply drops its constructor, since it never logged in. I prefer this to keeping the constructors and merely marshalling calls onto the UI thread, because the whole body, including `Pump` loops and clipboard reads, has to share one thread. Wrapping the body once is simpler than wrapping every call.

For the stored-file lookup I replace `NewestStored()` with `Stored(link)`, which resolves the file from the URL the app saved. That is `Saved.IMAGELURL` for the plain upload and `Saved.IMGURURL` for the Google path. In the Google test I move the URL-shape assertion ahead of the file comparison. A malformed link then fails with a clear regex mismatch instead of a confusing lookup error inside `Stored`. `CaptureTests.Uploaded` gets the same switch, keyed on `Saved.IMAGELURL`.

There are some edge cases. `RefusedUploadShowsErrormsg` sets a wrong password after logging in and expects "There was something wrong" in `Saved.IMAGELURL`. It never resolves a stored file, so it needs no lookup. The `Pump` conditions must stay inside the lambda, or they would wait on a thread that isn't pumping. Exceptions from assertions inside `OnUi` have to be caught on the UI thread and rethrown on the test thread, or failures would be lost. Constructors running at class creation may also have hidden ordering dependencies, and moving setup into each test removes them.

The tests should pin down that the dropped PNG or JPEG reaches the store byte for byte under the returned link, and that the copied link matches `Saved.IMAGELURL`. For the Google path, the saved direct link must appear escaped in the last browsed URL.